The history-loading loops start from `startIndex` through a redundant `(int)` cast. The same leftover casts appear in the backtester's quote and trade-closing code. The noise should go so the code reads plainly and the casts stop implying a narrowing conversion, with behaviour unchanged.

In three places this file picks a starting position, either a default or `GetTimeIndex(symbol_name, timeframe, start_time)`, stores it in `startIndex`, and then starts the loop over `timeArray` with `(int)startIndex`. The variable is probably already an int, so the cast converts nothing. It still suggests a wider value that could be truncated, and a reader has to stop and check the declaration to be sure. I'm dropping the cast in all three loops rather than changing how `startIndex` is declared or computed. The value is already the right type, so removing the cast is the smallest edit.

Nothing else in the loops changes. They still skip bars with `timeArray[i] < startTimeInMilliseconds`, and the first loop still depends on `timeArray` being sorted ascending. Before I rely on the compiler, I should confirm that `startIndex` and `GetTimeIndex` really are int. If either is wider, removing the cast breaks the build instead of quietly changing behaviour. The same cleanup is happening elsewhere: in the quote-mode `switch` case labels, and in the arguments to the P/L, commission and trade-record calls. A regression test should confirm that loading history with and without a start time returns exactly the same bars as before.